The frequency-hopping FFH table should follow the shared generic file-upload view model that now carries the FFH table file, in place of its own FFH-specific upload view model. It must keep rebinding its grid whenever the upload's file or selection changes.

Today FfhTable implements IModelSubscriber<FfhUploadViewModel> and has a matching NotifyPropertyChanged overload. That overload rebinds the grid on any property change. A file name of "Disabled", or no selection, leaves the grid unbound, so no rows show. Elsewhere the FFH upload is moving onto the generic FileUploadViewModel<FfhTableViewModel> from DortaTor.Argo.ViewModels. After that move, the old subscriber type no longer matches the model that calls back into this control. So I change both the interface declaration and the NotifyPropertyChanged signature to the generic type. I leave the method body alone, so the rebinding rules stay as they are.

I write the type fully qualified, probably because a bare FileUploadViewModel could be ambiguous with another type in these namespaces. The method that calls viewModel.AddSubscriber(this) also needs a look, since its parameter type probably has to become the generic model too. A test should check three things: changing the upload's file or selection rebinds the grid, the "Disabled" file name leaves it empty, and a missing selection leaves it empty.